In the main window, double-clicking a reservation in the quick check-in list, or in the other reservation lists, ledgers, activity log and invoice views, does nothing. The booking menu's open-transactions, open-group and charge items do nothing either. There should be one reservation window showing the stay's guest, room, dates, balance and folio, with the booking menu. Several setup, stock, interface and report forms have no menu entry at all, and the Favourites reports entry lists the wrong set. Staff need all of these to run the desk from the main window.

The main window's constructor builds the menus through `add` and `addReports`. It subscribes only to the login's OK and Quit events and to `FennolioNoteForm.openDebtorDetailForm`, and it unsubscribes the same three in `OnFormClosed`. Many forms raise static "open reservation" events: `QuickBook.callerOpenResFunc`, the `callerClickFunc` of the quick check-in, quick check-out, cancelled, no-show, online, transactions and account-tracking lists, the ZenviDex ledgers' `callerOpenResFunc`, `FennolioActivityLog`'s two events, the copy and move forms, and the three caller events of `FennolioCustomContextMenu`. Nothing in the main window handles any of them, so when a user double-clicks a row the event is raised with no handler and nothing happens.

I'll add a reservation window, `SuhTransSkin1`, with a static `Open(resID)` and a `ChargeGuest(res, owner)`. It puts the reservation's details over the transactions control and gives a Booking menu button. The main window wires every one of those events to it. The delegates have different signatures, so `openRes` needs three overloads: `(int)`, `(int, bool)` for the group flag, and `(int, string)` for the form name. All three go to `SuhTransSkin1.Open`. The booking menu's charge event takes a reservation, an account ID and an auto-charge flag. When the account ID is above 0 it means a company account, so it goes to `SuhCharge` over `SdlDB.DBServer.LoadAccount`. Otherwise it goes to the window's guest charge. The menu's refresh, move and open-reservation events are left for the reservation window to handle itself, since they act on the open reservation.

These events are static, so a handler that is never removed keeps a closed main window alive and would fire twice once a second main window exists. That matters in tests, where each run builds a new `ShRESForm`. I could add one `-=` line per event to `OnFormClosed` next to the existing three. With about twenty-five events, that list would drift away from the subscribe list. Instead, each subscription adds its own unsubscription to an `Action` field, `mUnwire`, on the same line, and `OnFormClosed` calls `mUnwire()`. The wiring runs at the end of the constructor, so the field is always set by the time the form can close.

The menus need filling out too. Front desk gains cash-up (for the active user) and the POS and telephone interface. Stock gains a new storage area and closing stock. Products gains levies and a new room status. Setup gains expense types, employee groups, and the POS and telephone setup forms, whose info objects have to be loaded first. Reports gains month-end analysis and accounting export, and a new Help menu opens the help files. Favourites currently passes `ReportFilter.Custom`, and it should pass `ReportFilter.Favourites`. I'm dropping the Front desk "Transfers" entry because the reservation window's Folio menu will transfer the selected transactions. That item should be checked to confirm it covers what the desk used the transfer form for.

Outside this file, the transactions control needs a `ReservationID` that limits it to one folio and keeps the totals visible when the period is Off. It also needs `SelectedTransactionIDs` and a `reload` for after a folio change.

A test should go in through the real path. It calls the login's OK callback, clicks Front desk > Quick check-in, double-clicks the stay's row, and checks that exactly one reservation window opens, that its folio list fills, and that picking Move Reservation from the Booking menu button and choosing another free room of the same type changes the details label.